Every test method in the NivelAranaTests class starts with a "Jnn_" prefix, such as J19_, J13_ or J16_, in front of a name that already describes the behaviour. The numbers do not follow the method order, several tests share one number, and the same number turns up in other test classes (J39 is also in MovimientoTests), so the prefix means nothing and makes the names noisy and misleading. The tests should be named only for the behaviour they check, with no numeric prefix, the same way the other test classes in the suite are being named.

In NivelAranaTests each [Fact] method begins with a J-number and an underscore: J19_BalasEnemigasMatanAlJugador..., J13_PuntoAdicional..., J39_BotonesCambianAltura..., two methods starting with J16_, J17_, J18_, a second J19_, then J20_ through J22_. The Spanish text after the prefix already says what the test checks. The numbers follow no order: J19 comes first in the file and again further down, J16 is used twice, and J39 is also the prefix of ElBotonDeTamanoAlternaLaEscalaDelJugador in MovimientoTests. A reader can't rely on them, and when the test runner lists results they scatter related tests.

The other test classes, MovimientoTests, DisparosTests and MenusTests, are being cleaned up the same way in this same effort, so I'm doing this file to match. Removing the prefix is the whole job. I considered renumbering to make the numbers unique and sequential. I dropped that because the descriptive name already identifies the test, and any numbering would drift again as tests get added or moved.

Collisions are the edge case to check. Once the prefixes are gone, the two J16 methods become RecogerEstrellasHuevosTelasMedicinaYNivel and FinalCargaAlAlcanzarAmbosTotalesAunqueSobren. The two J19 methods become BalasEnemigasMatanAlJugadorGuardanRecordsYMuestranElAnuncio and LaBarraSeLimitaLaAlarmaSuenaEnCeroYElAbismoMata. All of these are distinct, so the class still compiles with no duplicate members. Names in other classes don't conflict because xUnit qualifies tests by class.

The method bodies stay exactly as they are. That covers the Nivel() setup, the InterstitialAd.last.IsLoaded() assertion, the Nuevo<...> helpers, the local function Jugador() inside the last test, and every assertion. Only the identifiers change, so no behaviour changes.

Something outside this file might refer to these names, such as a runner filter, a CI script or a document that maps J-numbers to features. That still needs a look across the project, because a filter like "J19_" would stop matching after the rename. I'll search for the old prefixes before finishing.

No new test is needed for this. The check is that the suite still builds and that the same number of tests in NivelAranaTests run and pass under the new names, which shows nothing was lost or merged in the rename.